When a login or the second auth endpoint hits an unexpected error, the 500 response includes the raw exception text in a Detail field. Callers should see only the generic Persian error message. Internal error text is not meant for API clients.

Both actions in AuthController catch the expected failure first and return Unauthorized. The first uses a fixed message, so a wrong username and a wrong password look the same. The second echoes ex.Message. Any other exception falls into a catch-all that returns StatusCode(500) with a Message ("خطای داخلی سرور" in one action, "خطای داخلی" in the other) plus Detail set to ex.Message. That Detail field passes whatever the underlying code threw straight to the client. I'm dropping Detail and keeping the same Message texts, so the response shape clients depend on stays the same apart from the missing field. The catch becomes a bare catch (Exception), so there is no unused variable.

I'm keeping the local 500 handlers rather than deleting them and leaving it to global middleware, because that would change the body format. The Unauthorized branches stay as they are. Whether the exception gets logged anywhere still needs a look, since it is now discarded here. A test should make the underlying service throw a generic exception, then assert status 500, the expected Message, and no Detail property. The 401 paths should still return their current messages.